When the player takes a second hit while the camera is still shaking from the first, the camera ends up in the wrong place once the shake finishes. It stays offset or tilted. After any run of hits, the camera should return to its true rest position and tilt.

Right now SetHit always records originalPosition from the transform's localPosition.y and originalTilt from eulerAngles.z. It also resets isHit, hitTime, tiltHitTime, the wobble count and the wobble distance. If a second hit arrives mid-shake, the transform is already displaced and tilted. That displaced pose gets saved as the "rest" pose, so the shake settles back to a wrong height and angle.

The fix is to capture the rest pose only when isHit is still false, meaning on the first hit of a shake. A later hit still restarts the timers and wobble parameters but keeps the rest pose from that first hit. I'm relying on isHit being cleared when the shake finishes, and that still needs a look, because if it is never cleared the pose would stay stale for good. The test should apply a second damage during the shake, run the engine past it, and check that localPosition.y matches the pre-hit value and the z tilt is back near zero.